Two problems come up when reading logger data files. When the reported file length is larger than the read buffer, parsing the readings can fail because it asks for more data than the buffer holds. Separately, validating a selected file leaves it open afterwards, which can block later access to that file. Both should be fixed so that reading and re-opening logger files work reliably.

When the readings are parsed, the pure-data array is sized as the file length minus the header size, and then filled with Array.Copy from the buffer. The length is used so that zero padding past the end of the file is not read as zero readings. But when the file is larger than the buffer, the copy would read past the end of the buffer and throw. Clamping with Math.Min(length, buffer.Length) keeps the padding protection for short files and avoids the overrun for long ones. Truncating readings to what the buffer holds is acceptable because that is all the data we have. The edge case is a length or buffer shorter than the header, which would still give a negative array size. I'm not changing that here.

The validation method opens a FileStream, does one Read of BUFFERSIZE bytes, and never disposes it. Wrapping it in a using block closes the file on every path, including the return and any exception. Tests should check that a file longer than BUFFERSIZE parses without an exception, and that a file can be opened for writing straight after validation.